The client projects carry a lot of unused using directives, and some calls into the shared Setup column helpers lean on optional trailing parameters, which hides what each column actually gets. In the time clock list, the clock-in-state checkbox column should be set up with every argument written out, and dead imports should go. Column behaviour must stay the same.

In SetupMainListControl the first column comes from Setup.AddListViewGraphicCheckBoxColumn with only mode, header, alignment and the "EmployeeClockInState" binding, so everything after that rides on defaults. I want the call to state its full intent: null for the two following reference arguments, double.NaN for width (the NaN convention other call sites already use for auto width), and false for the trailing flag. Whether these values match the current defaults still needs a look at the Setup signature. If they differ, the column's width or checkbox behaviour changes, and that would go beyond cleanup. Two of the other files follow the same pattern, adding double.NaN to the currency column calls.

In the same file, Lorrania.Client.Secure and Lorrania.Client.Resources appear unused, so I drop them. The risk is an extension method or type that quietly resolves through one of them, so the build is the real check. There is little here to unit test. A useful check is that the list still renders the state column centered and auto-sized, and that the project compiles without new warnings.